When a menu has no options, or only headings, pressing up or down still changes the selection. The index can land on a heading or on a slot that does not exist. Arrow keys on such a menu should do nothing, and nothing should end up highlighted.

The file I'm editing is a test file. The fix itself goes in Menu's NextOption and PreviousOption. Both start from selectedIndex and have a special case when labels.Count is 1, which forces currentIndex to 0 even if that label is a heading. With no labels at all they step from -1 into positions that don't exist. The simplest fix is an early return when FirstSelectableIndex() reports -1. I prefer that to patching the single-label branch, because it also covers menus that hold several headings and nothing else. Removing options has a related problem. If the selected label is removed, selection should clear to null and -1. If an earlier label is removed, selectedIndex should drop by one so the highlight stays on the same option. The lobby test covers that second case.

The new test builds a Menu and calls NextOption while the menu is empty. It then calls RemoveAll, adds two headings with AddMenuHeading, and presses next and previous. It asserts that SelectedIndex is still -1. It runs inside game.Do because the menu needs the game thread.